The screen-transition overlay is driven by bare numbers from 0 to 8. Every panel (title, lose-game, config, credits, final) must know what each number means, and comments keep restating that. The config panel uses its own enum for the same values. I want one shared, named set of transition commands used everywhere, so the panels cannot drift apart and a new command is easy to add. Behaviour must stay the same.

Today `TransitionPanelController` switches on `transitionCommand` with the literals 0 through 8. Each controller assigns those literals by hand: title, lose-game, credits and final use raw ints. The config panel casts members of a separate `TransitionCommand` enum, `CONFIG_BACK` and `CONFIG_CREDITS`. The meaning of a number lives only in comments such as "Command 6 makes the overlay open the config panel", so a mismatch would fail silently. I'll add named integer constants to the shared `Constants` class: easy, normal, hard and endless new game, back to the initial panel, heal birds, config, credits and final. The switch cases and every assignment will use these names. I'm keeping plain ints, not the existing enum, because `transitionCommand` is an int field that is also handed across controllers, and const ints work directly as case labels without casts.

The values must stay 0 to 8 in the same order so nothing changes at run time. They must also stay clear of -1, which credits uses to mean "open nothing". The config panel is the risky spot. I'm mapping `CONFIG_BACK` to back-to-init-panel and `CONFIG_CREDITS` to credits, and I still need to check that the enum held those same numbers. After that the enum can probably go. I'll drop the local variable in `FinalPanelController` and update the stale comments. A test should check that each panel's button produces the command the overlay dispatches to the intended action.